When a titleblock attribute that should carry an attached image gets an empty file name, processing stops early. Attributes after it are never handled, and any image still attached from an earlier run stays in the drawing. An empty file name should clear that attribute's image and let processing carry on. Separately, a failure to set the current layout should stop the operation instead of being silently carried forward.

Inside the attribute loop, the code clears ar.TextString and then returns from the whole method as soon as fileName is string.Empty. So a single blank entry ends the loop, and every later attribute is skipped. Nothing is cleaned up either: a RasterImage placed earlier for that recordName keeps pointing at its image definition and stays visible. The right behaviour is to remove the images tied to that record and then continue with the next attribute. For the removal I look up the image dictionary through RasterImageDef.GetImageDictionary. If the dictionary is null or has no entry under recordName, there is nothing to do. Otherwise I walk database.CurrentSpaceId and erase each RasterImage whose ImageDefId matches. I leave the definition itself in place, because it probably gets reused when a file is attached again.

One limit: only the current space is scanned, so images in other layouts stay. That is probably fine if SetCurrentLayout has already switched to the right layout. For the same reason I return the error right after SetCurrentLayout rather than going on. A test should check that a blank attribute removes its image and that later attributes are still processed.